When the user-registration form runs under Mono, opening it or reloading it after a save doesn't put the fields on a fresh blank record. Typed values can end up on an existing user instead of creating a new one. Each entry should start as a new insert on both .NET and Mono.

In cadastro_Load and recarrega, the form fills the usuarios table, calls UsuariosBindingSource.AddNew(), focuses LoginTextBox and sets the combo defaults. On .NET, AddNew moves the current position to the new row, so the bound controls edit it. Under Mono, AddNew leaves the position on the row that was current before. The bound text boxes and combos then edit an existing user, and the save probably updates that user instead of inserting. The same pattern is in funcCadastro and frmFornecedores, so they need the same fix.

The smallest fix that works on both runtimes is to call MoveLast() right after AddNew. The new row is appended at the end, and on .NET the call does nothing because the position is already there. I keep the comment short so nobody removes the call. A test should drive the form like a user would: type the fields, click salvar, then check that a new row exists in the database with exactly those values. It should also check that the binding source count grows by one and that the login field is cleared for the next entry.